On the end-of-mini-game results screen, the trumpets pulse when the player earns three stars. If the screen shows a three-star result a second time in the same session, the trumpets do not pulse the same way as the first time. Their size range appears to drift. Every three-star result should look identical, with the trumpets pulsing between the same minimum and maximum scale. A test should catch any regression.

The trumpets component calls initAnimation from StartAnimation, so the setup runs again every time the results screen triggers the pulse. Start is empty. My guess is that initAnimation records the trumpets' resting transform, such as the base scale, that the pulse oscillates around. If so, re-running it on a second StartAnimation captures whatever scale the trumpets were left at mid-pulse, and the pulse range shifts. The simplest fix is to do that setup once, in Start, and leave StartAnimation to set start and restart the child SkeletonAnimations. One thing still needs a look: whether StartAnimation can ever run before Unity calls Start on this object. If it can, the first pulse would run with uninitialised state.

The current test samples only localScale.x for 10 frames into a HashSet, and it plays each star count only once. It cannot see drift across repeated three-star results. I will play a second three-star round, so the star sequence becomes 1, 2, 3, 3. That round goes through the next-button path, so the expected nexts count rises from 2 to 3 and restarts stays at 1. I will sample the full localScale vector over 90 frames, which is probably enough to span a whole pulse. The three-star check still requires more than 3 distinct values. For each three-star round I will record the min and max of x and y, then assert that both rounds' bounds match within 1e-4.